The equiterm temperature-correction grid in the MR51 commander is hard to read and easy to misuse. "No error" is the bare number 255 in some places and 0xFF in others, both in the grid and in the forms that call it. Locals are built as empty tables and then overwritten straight away. Names contradict their types or meaning: byte counters use an "i" prefix, and a row-value field called "hour" actually holds the time column. The grid should express the same results and behaviour clearly and consistently, so later changes to the validation codes do not silently drift apart.

Today the grid's validation reports its result as a byte. `Row_Check` returns the failing row index, and it returns the literal 255 when the row is fine. `Table_Check` loops over the rows, compares each result against 255 and returns 255 at the end. The callers repeat the same number in their own form: `Check_All` in the week-table control compares against 0xFF, `RowErrors_Decoder` switches on 0xFF, 0xFE, 0xFD and 0xFC, and the form's `btnSet_Click` tests `!= 255`. These are all one convention written two different ways. If the code ever changes, it has to be found and edited by hand everywhere.

I want one named "no errors" value on the grid class, and I want every site to use it, both here and in the week-table control and the form. The special codes the decoder already knows about (too many lines, empty table, start hour) should be named the same way so the switch reads as intent. The value has to stay 255, because row indices double as error codes and anything else would change what `Check_All` and the decoder report. For the same reason the constants have to be compile-time constants: the decoder uses them as case labels in a switch on an int, and `Table_Check` compares them against a byte.

Several methods (`Table_Check`, `EmptyTable_Check`, `CellValue_Get`, `RowEmpty_Check` and the row-delete helper) build a new `DataTable` only to overwrite it at once with `(DataTable)DataSource`. I'll collapse each of these into a single cast. Behaviour doesn't change: the throwaway allocation simply goes. If `DataSource` isn't a `DataTable`, the cast throws exactly as it does now, and in the delete helper it is still inside the existing try block. I'm not switching to an `as` cast with a null check, because that would quietly change failure behaviour, and this is meant to be a pure cleanup.

For naming, the byte loop counter in the `MyData` getter becomes `bRow` to match `Table_Check`. The sibling files get the same treatment for their byte locals (`bTableFirstDay`, `bOldLastDay`) and for the form's width constant. The `cRowValues.iHour` field is filled from column 0, and the `MyData` getter stores that same column into `wTime`. Calling it an hour is misleading, so it becomes `iMinutes`, and the local in `RowValue_Get` gets a descriptive name. Renaming a public struct field breaks any caller that reads `iHour`, so every use of `RowValue_Get` across the project still needs a look and an update. The other renames are local or private.

I'm deliberately leaving the logic alone. I keep the UInt16 wrap for negative tenths in `wTemperature` and the way rows are copied into `localDayData`. I also keep the fact that row indices and special codes share one byte range. That overlap only stays unambiguous as long as the row limit keeps indices below the special codes, which `MAX_ITEMS` probably guarantees. I'm not reworking it here.

Tests should pin the observable results. A valid table makes `Table_Check` and `Check_All` return the no-error value, which is still 255. A bad row returns its zero-based index, and `RowErrors_Decoder` shows that index one-based. Each special code maps to the same message it does now. `RowValue_Get` returns column 0 in `iMinutes` and column 1 in `iTemp`. A temperature of -1.0 stored as -10 still comes out as 65526 in `MyData`.